Some API actions (void ones) reply with plain text or an empty body instead of a JSON object. Right now the test client's Get/Post helpers crash trying to parse those replies as JSON. Callers should get a usable result either way, so tests can cover void actions too.

Today `Text` hands the reply body straight to `JObject.Parse`. That is fine when the server answers with a JSON object. A void action, though, probably answers with an empty body or a bare string, and then the parse throws before the caller can look at anything. `Get` and the other callers all go through `Text`, so they all break the same way.

The simplest fix is to keep a single return type so no caller's signature has to change. If the body, after leading whitespace is trimmed, starts with "{", I parse it as before. Otherwise I wrap the raw string as {"text": ...}. I choose the brace check over try/catch around the parse so that a malformed object still throws loudly rather than being quietly wrapped. An empty body becomes {"text": ""}. `Ok` insists on a code of 0, so it will still fail on a plain-text reply; that needs a look. Tests should pin down three cases: a JSON object, a plain string, and an empty body.